In the contact form's send-mail handler on the Index component, the reply from the mail service goes into a throwaway local variable and is then copied into `apiResponse`. This small redundancy makes the handler harder to read. The reply should go straight into `apiResponse`, with identical behaviour.

After the early return for invalid input, the handler awaits `httpClient.GetStringAsync` with the mail service query string and stores the result in a local called `response`. The next statement copies it into the `apiResponse` field, and nothing else reads `response`. I'll await the call and assign the result directly to `apiResponse`. The URL, the `Uri.EscapeDataString` calls and the order of statements stay exactly as they are. Renaming the local or wrapping the call in a helper would add noise for a one-line assignment.

The edge cases don't change. If `GetStringAsync` throws, neither version assigns `apiResponse`, so the surrounding error handling sees the same state. On success, the field gets the same string before `MailParams.Response` is set and `showAlert` is flipped. No other code needs to change. A test with a stubbed `HttpClient` handler should check that `apiResponse` holds the returned body after a successful send, and that the success message and the cleared `MailParams.Email` still follow.